The FlexLM status parser tracks the vendor of the feature being read in a local variable whose name is misspelled ("recen" instead of "recent"). It is a small thing, but the name appears wherever a license block is handed off for analysis, and it reads like a typo every time someone follows vendor attribution through the parser. This belongs with a wider spelling cleanup across the license-manager plugins. The wanted outcome is that the variable reads correctly and the parser behaves exactly as before: same vendor picked from the header, same switching on vendor daemon lines, same features produced.

The parser keeps one string, currently recenFeatureVendor, that holds the vendor to attribute to the license block being collected. It starts as null. When the licence manager answered, it is seeded from the header. Before version 11.9 it takes the only vendor, and only when server.Vendors has exactly one entry. From 11.9 on it takes the last listed vendor when there is at least one. Each vendor daemon line adds a vendor to server.Vendors and overwrites the variable with that vendor's name. The value is passed to AnalyzeOneLicenseLines when a block closes: twice inside the loop, once in the vendor-daemon branch to flush the previous block, and once after the loop for the trailing block.

The only problem is the name. "recen" is a dropped letter, and it sits beside other misspellings being fixed in the same pass, such as featurePooleds, ParsenDate, CreateFeturesList, numOFLicenseUSed and EXPIRATION_HEDAERS. I am renaming it to recentFeatureVendor rather than choosing a new name like currentVendor. The comments around it already talk about the initial vendor and the most recent vendor daemon line, so the corrected spelling matches what the value means, and keeping the name close keeps the change easy to review. I am also leaving the logic alone: the version split and the Count checks stay exactly as they are.

The variable is local to this method, so nothing outside it needs to change. What I must get right is catching every occurrence: the declaration, both header-seeding assignments, the assignment in the vendor-daemon case, and the three AnalyzeOneLicenseLines calls. If one is missed, the build fails; the code will not silently pick up some other value. In the same file pass, the expiration analyzer now calls FLEXlmTools.CalculateDate, so the definition in FLEXlmTools probably needs the matching rename, and that still needs a look along with any other callers of the old names.

A rename adds no new behaviour to test. The existing parser tests are what matter, and they should pass unchanged. If coverage is thin, a useful test runs a status output with a pre-11.9 header and several vendors, checking the initial vendor stays null until a vendor daemon line appears. It also runs an 11.9+ header, checking features before any daemon line get the last header vendor. Finally it includes a trailing block after the last vendor line, checking it still gets flushed with that vendor.